Every ProtoMessage class, including ReqEquipSkillMessage and ResEquipSkillMessage, exposes its message-ID field under the unclear name jalvonorID. That name tells readers nothing and makes handler code harder to follow. The field should be named msgID in all messages, consistently. Tag 1, the MID type, the TwosComplement encoding and each per-class default must stay exactly as they are, so the wire format does not change.

In ReqEquipSkillMessage and ResEquipSkillMessage, field 1 is a MID stored in the private _jalvonorID. It defaults to MID.ReqEquipSkill or MID.ResEquipSkill, is declared as ProtoMember(1, IsRequired = false, Name=@"jalvonorID", TwosComplement), and is exposed through a public jalvonorID property. Nothing in the data is wrong. The only problem is the name. I will rename the backing field, the property, and the Name string in the ProtoMember attribute to msgID. I will leave the tag number, the data format, the DefaultValue attribute, the initializer and the other members (equipType, equipSkill) untouched. protobuf-net serializes by tag number, so the binary encoding stays the same. The Name string matters only for schema generation or any name-based lookup, and both of those should also say msgID.

A partial rename would leave mismatched message classes, so I will apply the same edit to every message in the ProtoMessage namespace: the Worship, XianwuToken, XiuXian and share request/response classes, plus the rest. Callers that read or set .jalvonorID, probably in a generic dispatcher that switches on the ID, will stop compiling and need updating. I still need to search for those, along with any reflection or string-based access and the .proto source. A useful test is to serialize each renamed message, check that field 1 round-trips to the expected default MID, and confirm the bytes match what the old class produced.